Pasting a countdown panel, font panel, program, screen, group or scene reads whatever audio stream happens to be on the clipboard and tries to deserialize it. If the user copied audio or other data somewhere else, paste still tries to load it and can fail or yield garbage. Paste should accept only data that this application itself copied, and otherwise ignore the clipboard.

Every copy routine serializes its object with BinaryFormatter into a MemoryStream and puts that stream on the clipboard through both SetData(DataFormats.Serializable, …) and SetAudio. Every paste routine takes Clipboard.GetAudioStream(), checks only that it is a non-null MemoryStream, rewinds it and deserializes it. Any audio stream from another program, or a stale one, passes that check. The audio slot is clearly being used as a generic byte carrier, and the Position = 0 comments show Mono returns the same stream object. So the check has to be about content, not type. I plan to remember the exact serialized bytes at copy time in g_yb_clipboard_bytes, via ms.ToArray() right after Serialize, and to gate each paste on YB_FmMain_Is_Own_Clipboard_Data(stream), which compares the clipboard stream against those bytes.

Comparing bytes is simpler than wrapping the payload in a marker header, because it leaves the clipboard format and the deserialization paths as they are. It also rejects our own older copies once something else overwrites the clipboard. The helper and the field probably belong on the main form or a shared partial class and still need to be added there. Every copy/paste pair across the files needs the same two edits. The helper should compare full contents regardless of the stream's current Position, since Mono may hand back a stream that was already read. Tests should cover four cases. A copy then a paste round-trips. A foreign audio stream leaves the paste returning null. A paste with no prior copy is rejected. After copying type A, a paste of type B still behaves as before.